When the server sends a friend request, the request is stored and queued as a global message, but in the hall nothing ever appears for the player to answer. Friend requests should pop up in the hall on their own, the same way other queued messages do. The pop-up should show the requester's role name, and its buttons should send the answer to the server. The pop-up should then close without errors. Today players have no way to accept or refuse a request, and the existing test only passes because it builds the pop-up by hand instead of letting the game do it.

Right now, when S2C_FRIEND_APPLY_FRIEND_RESP arrives, the friend is added to Game.FriendInfoList with state 2. A GlobalMessageData of type AddFriend, carrying the StructFriend, lands in the private _GlobalMsgList of BeginnerGuideMgr. The test admits the gap: it reads that list through reflection, removes the message itself because "the pop-up's prefab is not here", and then creates an AddFriendsYoN on a bare GameObject and feeds it the friend by hand. So the real route is never exercised and probably does not work. That route is the hall's GuideGlobalMgr_bw taking the queued message, instantiating the AddFriendsYoN prefab and filling it in. My guess is that the prefab cannot be loaded, or the popped-up instance never receives the friend data, so roleName stays empty. Both still need a look.

I want to fix the game path rather than keep the reflection workaround. Reaching into _GlobalMsgList ties the test to a private field and hides exactly the failure players hit. The prefab has to resolve where the hall looks for it, and the pop-up has to receive the StructFriend so roleName.text shows the requester. Whatever else those supporting changes need, I still have to trace through GuideGlobalMgr_bw and AddFriendsYoN.

The test should build a GameObject named "MainUIPanel" with GuideGlobalMgr_bw, since that is the hall doing the popping. It should call ClearAll_bw and ResetGlobalMessageShow first, so leftovers from earlier tests cannot pop up instead, and destroy the hall at the end. It should wait until "AddFriendsYoN(Clone)" is found and check that roleName reads "Eve". Clicking No must send C2S_FRIEND_APPLY_RESULT with ("Eve", 0), and after one frame the pop-up must be gone. It should also assert that PlayerLoop.LastException is null, so an error thrown while popping up or closing cannot pass unnoticed.